The client always reaches game servers over plain http, even when the account's HTTPS setting is switched on. Login and every API command should use https when that setting is on, and keep using plain http otherwise. This lets users reach servers that expect https.

Today Account builds its login and command URLs from Server.BaseUri. That value takes the address the server list maps the domain to, or the Url itself. If the address has no scheme, it prefixes "http://", and it ends the result with exactly one slash. Nothing in that path looks at Settings.HTTPS, so the setting has no effect. The fix is to let the server's base address take a flag. With the flag on, the scheme in front of "://" is swapped for https, and this also covers a mapped address that already carries http. Both callers in Account, the api/login post and the api/<command> post, then pass Settings.HTTPS. This way the scheme decision stays next to the existing mapping logic and is not string-patched in each caller.

Turning BaseUri from a property into a method breaks any other caller, so I still need to search the project for other uses. The test should check that a default account logs in over plain http. It should then set HTTPS, log in again, and expect a failure whose error text starts with "https://", which proves the request really went to an https address.